The read and write helpers in the window bridge to VU carry redundant casts: the item name is cast to String, and the read result is cast to double. They add noise and likely trigger analyzer warnings. The code should be tidier, with no change in behaviour.

In both the read and write helpers, `str = (String)item` copies the item name before building the atom. Since `item` is already a string, the cast does nothing, so I can drop it and still assign. The read path reinterprets the reply bits as a float, `f = *(float*)&a`, and then returns `(double)f`. The method probably returns double, given the old cast and the `return 0` guard, so the float widens implicitly to the same value. The explicit cast is noise, and it hints at a conversion that matters when none does.

I only remove the casts. The unsafe bit reinterpretation stays exactly as it is, because that trick is what turns 0x3F800000 into 1.0. I leave the `hwndvu == 0` early returns and the `item=` atom naming alone, and I change nothing else. A test should show that Read still turns a known bit pattern into the same double, and that Write still builds the "item=" prefix and passes back VU's integer reply unchanged.